The repetition-check code in the business components uses throwaway local names: `stateData1`, `value`, `set`, `list1` and `list2`. The comments around them explain carefully what each collection means, but the names do not. Readers have to map `list1` to "occupancy marks" and `list2` to "start/end marks" in their heads while following the count-based branching that picks the repetition type. Please give these locals names that say what they hold, without changing behaviour. The logic that decides Simply, SimplyAran, ComplexAran or Invalid should then read directly.

The code has two parts. The first loops over every `ModuleRegionKind`. For each region it gets the regionized module, choosing the design or normal variant by `IsDesign`, and runs `CheckRepetitionElement` on its `StateData`. It takes `RepetitionCalculator` only when that state data is the same instance the host returned for the active region. The second part, inside the check, collects the `NeedleRangeMark` occurrences from all rows into one hash set and removes `None`. It then splits the set into two filtered lists and branches on their counts.

The problem is naming, not behaviour. `stateData1` sits next to `stateData`, which the loop assigns. The suffix suggests a numbered copy, when it is really the active region's state data used for an identity comparison. `value` is the enum loop variable, but it is a region kind. `set`, `list1` and `list2` are the worst. The comments above them say "distinct marks", "occupancy marks" (RepeatRange1/RepeatRange2) and "start/end marks" (StartRange/ChangeNeedleActionEnd), yet the branches read `list1.Count == 2`, then `list2.Count == 0`, then `!list2.Contains(...)`. That forces the reader to keep cross-checking.

I'll rename them: `activeStateData`, `regionKind`, `distinctMarks`, `occupancyMarks` and `startEndMarks`. These come straight from the vocabulary the comments already use, so code and comments agree. I keep `stateData` because it is declared elsewhere in the method and already describes the per-region value. I also leave `moduleRegionKind` and `checkResult` alone.

Nothing else changes. The reference equality `activeStateData == stateData` stays a reference comparison. The `ToHashSet` and `Remove(NeedleRangeMark.None)` sequence stays the same. The branch thresholds stay the same: zero occupancy marks stays Invalid (in the branch that differs by `IsDesign`), one gives Simply, and two combine with zero or two start/end marks. A single start/end mark still leads to the checks for a missing StartRange and a missing ChangeNeedleActionEnd. The renamed variables are all locals, so no caller or other file is affected. I need to update every use, including the ones deep in the missing-mark branches further down. A leftover `list2` would not compile, so the compiler catches anything I miss. I also need to check that none of the new names clashes with an existing local or member in the method. `regionKind` is the most likely clash, given `moduleRegionKind` nearby. The two are distinct identifiers, but I'll make sure nothing else in the enclosing scope is already called `regionKind`.

Edge cases stay as they are. I'm deliberately not restructuring the logic. An example would be turning the count checks into a switch, or folding the `Contains` checks into one. Combining a rename with a behavioural refactor makes review harder. The current structure, where three or more occupancy marks falls through to Invalid, is kept exactly.

Existing tests of the repetition check should pass unchanged. If coverage is thin, tests worth having would pin the mapping: no occupancy marks gives Invalid, one gives Simply, two with no start/end marks gives SimplyAran, two with both gives ComplexAran, and two with only one start/end mark gives Invalid. A further test would check that `RepetitionCalculator` comes only from the active region's state data.